The daily leaderboard screen still points at a placeholder leaderboard ID string, so it never loads real scores from Google Play Games. It should query the actual high-score leaderboard the game posts scores to, so players see real rankings.

Right now GetDailyScoreData sets the "YOUR_LEADERBOARD_ID" placeholder both on the Social leaderboard object and as the first argument to PlayGamesPlatform.Instance.LoadScores. That ID doesn't match any leaderboard configured in the Play console, so the top-25 public request can't return anything. The Game class is being switched to report its high score to GPGSlds.leaderboard_high_score_leaderboard, and its achievements and biggest-combo score to other GPGSlds constants. This screen has to read from that same board, or it shows a different leaderboard from the one scores go to.

I'll use the GPGSlds constant in both places instead of pasting the literal ID twice. That keeps the reader and the reporter tied to one definition. The rest stays as it is: the AllTime timeScope, the TopScores start, the count of 25 and the Public collection. A test should check that the ID passed to LoadScores equals the one Game uses in ReportScore for the high score.